After a guild master manages members in the guild manage popup (for example, removing someone) and closes it, the guild master panel shows stale data, such as the old member count. Closing the popup should refresh the guild from the server before the panel redraws, so the master sees current information.

Right now `CloseUI` on `GuildManagePopupUI` calls `GuildUI.Instance().SetGuild(EGuildUIPanel.E_GuildMasterPanel)` straight away, then removes the popup. That panel redraws from whatever guild data the client already holds, so changes the server has applied while the popup was open (like a member count after a kick) don't appear. Calling `SetGuild` again from somewhere else would have the same problem. The data itself has to be refetched first.

So on close I'll send `SendGuildLoadReq` and do the `SetGuild` call in its callback. The null check on `GuildUI.Instance()` stays, because the hub may be gone by the time the reply arrives. The popup is still removed immediately and still returns false. I'll ignore `sError` for now, so a failed load still redraws with the old data. The member list reload after that is probably the hub's job and still needs a look. A test should check that closing triggers a guild load and that the master panel is set only once the reply arrives.